The calls that pass requests to m_S7DWPmc (PmcUpdate, PmcMsgMode and PmcMsgAck) are cluttered with explicit casts on plain numeric literals, such as (ushort)5, (ushort)0 and (uint)0. They make the already long argument lists harder to read and compare between the dynamic-mode branch and the no-dynamic-mode branch. The casts add nothing that the compiler cannot work out itself. Please tidy these calls so the literals read as plain numbers, with exactly the same values passed and no change in behaviour for either branch.

Each of the three wrapper methods picks between two calls. When dynamicMode is non-null, it forwards dynamicMode.DynamicMode and dynamicMode.RequestId plus a fixed literal: 5 for PmcUpdate and PmcMsgAck, 0 for PmcMsgMode. Otherwise it passes zeros for all three slots. Every literal carries an explicit cast, (ushort) or (uint). The casts are probably leftovers from matching the interop signatures by hand. Since C# implicitly converts a constant int expression to ushort or uint when the value fits, they are redundant for 0 and 5.

The plan is to drop the casts and leave the literals. I am not adding named constants or changing how the values are chosen. The goal is readability, and inventing names for 5 and 0 would need a meaning I can't confirm from these lines. I am also leaving the if/else shape, the comments and the resultBuffer handling alone, so the values reaching the PMC layer stay the same: 5 or 0 in the dynamic branch, and 0, 0, 0 otherwise.

The one real risk is overload resolution. If m_S7DWPmc declares more than one PmcUpdate, PmcMsgMode or PmcMsgAck overload with different numeric parameter types, the casts could be what picks the intended one. Bare int literals might then bind to another overload or become ambiguous. I still need to check the declarations on the m_S7DWPmc type for this. If each method has a single signature with ushort and uint parameters, the compiler converts the constants and the emitted calls are identical. In the dynamic branch the first two arguments are already typed properties, so only the trailing literal is affected there. A further check is that none of these parameters is an enum or a signed type where 0 would behave differently. 0 converts implicitly to any enum, but 5 does not, so a compile error would show it anyway.

Nothing else in the project needs changing for this. A test should confirm that each wrapper, with and without a DynamicModeInfo-style argument, passes the same mode, request id, trailing value (5 or 0), and buffers to the underlying PMC call. It should also confirm that the result is returned unchanged, ideally through a fake of m_S7DWPmc that records arguments.